The stock-count screen needs a paged list of a branch's stock counts, and the business layer offers no way to get one today. The list should hold only counts that are not deleted and belong to the chosen branch. A user who types a count's sequence number should get that count alone. Otherwise the list should cover a chosen period by registration date. Newest counts come first unless the grid asks for another order. Paging must be honoured, so long periods do not pull every count at once.

This business class already has movement operations built on MovimentoDAL. The deletion path near this point sets a where clause, adds SqlDbParameter entries for Status, and uses the Apagado value. There is a filterDatas helper that takes a TipoData and a DateRangeVr. There is no method that lists only CONTAGEM movements for a branch with paging. So I am adding a static method that takes the date range, a TIPO_BUSCA_MOVIMENTO, the grid's orderBy text, skip, take, the branch code and an optional sequence.

I build the base filter from SqlFilter.notEqual on Status against Apagado, equal on Tipo against CONTAGEM.toStringDescription() as a VarChar, and equal on Filial__Codigo. Because I assign db.param a new List<SqlParameter> directly, the file needs System.Data.SqlClient and the DAL namespace. When sequencia is above zero, I add an equality on Sequencia and skip the date filter entirely, so a count from outside the period is still found by its number. Otherwise I call filterDatas with DATA_CADASTRO and the range. I want to reuse that helper rather than hand-write the date comparison, so the bounds behave like the other listings, but I still need to check how it treats the end date. The tipoBusca argument goes unused for now. It probably exists only so the signature matches the screen's other listing calls.

If orderBy is empty, the order falls back to SqlOrderBy.descending on Sequencia. Then skip and take are set and listOrderByPagination does the query. Tests should cover several cases: deleted counts and other branches' or other types' movements stay out; a sequence lookup ignores the dates; an empty order gives descending sequence; and skip/take return the right page.